Order requests in OrderGateway6 misbehave in three ways. A failure while writing the request body escapes instead of being reported like other request failures. Error responses are left open. Filled orders fire OrderUpdated twice. Failures should come back as a status and message, and each fill should be reported once.

When the method matches the value from StringTable.Get(-473042169) and a body is present, the request method opens request.GetRequestStream() and writes the body outside any try. Any exception there, such as a connection refused or a timeout, propagates to the caller. The later response call, by contrast, already reports failures through the status and json out values. I'll wrap the write in its own try/catch. On failure it sets status to HttpStatusCode.ExpectationFailed, puts ex.Message in json, and returns early, so no response is requested for a request that was never sent. I'm not merging it into the existing try. That one's WebException branch assumes a server response, which a failed write doesn't have.

In that WebException branch, the error body is read but ex.Response is never closed. That can probably leave connections held, so I'll close it after reading. In the fill handler, OrderUpdated is invoked both before and after AppendLog. I'll drop the second call. Tests should check that a failing body write yields ExpectationFailed with the message, and that one fill raises exactly one OrderUpdated.